Several test classes each carry their own copy of the screen-text parsing and of the mouse-aiming loop, and one test aims the cursor with a single uncorrected mouse move. I want one shared version of both, so every test reads screen text and aims the cursor the same way.

The base test class holds shared helpers like Write and Click, but the way GUIText lines are read from EngineHost.ScreenLines, by filtering on "text " and cutting after "): ", lives separately in several tests. One has a private Texts helper, one inlines the filter in a loop, and Shown matches "text " lines with Contains against the raw line, so it can also hit the label part of the line before "): ". A private Aim that repeatedly moves the mouse toward a viewport point lives in one test. ClickAt elsewhere does a single MoveMouse and one Step, with no correction if the cursor lands short. I'll move both helpers into the base class as protected static.

ClickAt should then call Aim, which runs its 8 correction passes with Run(0.05f) each. That makes it slower but makes it land reliably. Shown becomes a Contains on the extracted text, which is slightly narrower than before. Tests should still pass, and conversation option clicks and ground clicks should hit their targets.